Asking for the season of a date can give "Winter" for any date, a spring date included, because the season boundaries are never filled in before the comparison. Jahreszeit should always answer with the correct season for the date that was entered, such as "Frühling" for Easter 2025.

Jahreszeit compares m_JD against the four fields m_JD_Fruehling, m_JD_Sommer, m_JD_Herbst and m_JD_Winter. Its own summary says that until Jahreszeiten_Berechnen has run, all four are 0 and every date comes out as "Winter". So the answer hangs on whether some caller happened to fill the season starts for the right year first. If none did, every date gives "Winter". If a caller filled them for a different year, the result can be wrong as well.

I want Jahreszeit to call Jahreszeiten_Berechnen itself before it compares. That way the starts are always worked out for m_Jahr as ConvertJD left it. Asking every caller to remember the call would keep the trap open, so I put it here. The noon rule and the wrap of Winter across the turn of the year stay as they are. I will update the summary to match. A test should pin down that Easter 2025 (20 April) reads "Frühling" and 24.12.2024 reads "Winter".